The test files in SolidDocuments.Tests still use block-scoped namespaces. Every class, member and lambda body carries an extra level of indentation that does nothing. The project can use file-scoped namespace declarations, and the test files should switch to them. Nesting then drops by one level, and the files read the same way as the rest of the modern code. The conversion tests must behave exactly as they do now. That covers the Word and RTF output with the watermark, the save-with-options cancel, the Office-launched save and the cancelled long conversion. Only the layout changes.

Right now the conversion tests sit inside a braced namespace block, namespace SolidDocuments.Tests, with ConversionTests nested one level deeper. The private DocumentXml helper and the four xunit facts nest further again, so the innermost statements in the Ui.Run lambdas end up four levels deep. The other test classes follow the same pattern: PageTests, ScanTests and the Ui harness that holds the assembly-level CollectionBehavior attribute.

Nothing is broken. The cost is readability, because each line carries a level of indentation that says nothing. I want to change this in every test file at once. If I only convert some of them, the folder ends up in two styles.

The simplest way is a file-scoped namespace declaration, namespace SolidDocuments.Tests with a semicolon, followed by one outdent of the whole body. There are alternatives. I could leave the namespace braces and only tidy the spacing inside them, or reformat just the lambdas. Neither removes the redundant level, so I'm not taking either.

File-scoped namespaces need C# 10 or later. Before I change anything, I need to check the test project's language version, or the target framework that implies it. If it is older, the build fails on the semicolon form, and the project setting has to change along with these files.

In ConversionTests the edit is purely mechanical. The statements in DocumentXml and in each fact stay as they are, including:
- the zip entry checks for word/media/watermark.png and word/document.xml;
- the regex over the RTF output that expects \pngblip before "first" and \page before "second";
- the cancel-then-OK sequence on saveWithOptionsToolStripMenuItem;
- the OfficeCalledType.Word run against a temp target;
- the 600-page document built from two.pdf, whose save is cancelled and leaves old.docx unchanged while ribbonControlAdv1 and the form stay enabled.

Only the leading whitespace and the outer braces change. The using directives stay above the namespace line.

A few details could go wrong. In the Ui file, the [assembly: CollectionBehavior(DisableTestParallelization = true)] attribute must stay before the namespace declaration, where it is now, because assembly attributes cannot follow a file-scoped namespace. The /// summary on Ui has to stay directly above the class so it still attaches to it. I also have to make sure no file declares two namespaces, since a file-scoped declaration allows only one per file. Verbatim strings such as the RTF regex do not span lines, so outdenting cannot change their contents. Multi-line verbatim or raw strings would be the one place where moving whitespace alters behaviour, and I should scan for them.

For verification, I don't need a new test, because the behaviour is unchanged by design. The existing suite is the check. It should compile under the file-scoped syntax, and every fact in ConversionTests, PageTests, ScanTests and the rest should pass as before, still one at a time because of the assembly attribute. A review with whitespace ignored should show only the namespace line and its opening and closing braces changing in each file, and that confirms no statement was touched.